When a wall layer is framed from its default configuration, it gets plates, studs and the opening members. It gets no noggings, although the configuration lists nogging rows: whether to insert them, their type, one or two arrays from the bottom, from the top or around the middle, and whether they are short. Each row that is switched on should produce horizontal noggings at its configured heights. They run across the bays between the studs, either as long pieces or one per bay, and stay out of windows and doors at that height. Without this, users must add blocking by hand on every wall.

Today the framing routine works out the stud positions inline in a foreach. It takes the regular spacing, drops the positions that fall inside an opening, adds a stud just outside each opening's left and right edge, and places one stud per position. After the openings are built, the frame is persisted. The configuration's nogging rows are never read. The frame's NoggingManagers is never filled, so a lookup of a beam's nogging row probably has nothing to find.

The nogging layout depends on exactly where the studs stand, so I first turn that inline sequence into a list, studsAt, and reuse it. The first and last bays also need their end studs, so I pass the positions as half, then studsAt, then length minus half. I then build one NoggingsManager per configured row. Each keeps its row as Settings, so a placed nogging can be traced back to the row that made it.

For each row, a private helper returns nothing if InsertNoggings is off or no symbol can be resolved. The symbol is the row's own type, or the plate type when TypeName is empty. The heights come from Array1 and Array2, skipping null arrays and those whose direction is None. A from-bottom array takes Offset plus i times Spacing. A from-top array counts down from the stud height. A middle array centres Number lines on half the stud height, shifted by Offset, so an even count straddles the middle. I keep only heights strictly inside the stud height and take them distinct, so that two arrays landing on the same line do not place duplicate members.

For each height I walk the bays. A bay counts as blocked when its midpoint lies between an opening's left and right edges and the absolute height lies within the opening's bottom and top, widened by depth on each side. The widening roughly covers the sill and header, so a nogging never runs into them. A run starts half a stud past the left stud of the first open bay. With long noggings the run keeps going through studs until it reaches a blocked bay or the last bay. A blocked bay ends the run at the face of its left stud. With short noggings, every open bay closes its own piece. I only place a piece when its end lies beyond its start. I considered always placing one nogging per bay, since it is simpler. But the row carries UseShortNoggings, so long through-stud runs have to remain the default. Splitting those long runs to the maximum timber length is left to the auto-split commands.

The NoggingManagers probably need to survive PersistOn, and the frame's beam-to-row lookup has to find these segments. Both still need a look. The using for the nogging view-model namespace is needed here and in the tests.

The test should frame a wall with a window and three rows. The first is long, from the bottom, with two lines: the line below the window spans the wall from end to end, and the line at window height is broken into two pieces either side of it. The second is short, from the top: its pieces start at each bay and continue across the head of the window. The third is switched off and must give no noggings. Finally, a beam at the top row's height should map back to the second row's manager.